The revive flag saved when continuing from pause and the store page opened by the rate prompt are both spelled out as literal text in the notification pop-up. The same text is repeated in other scripts. A typo or a later edit in one place would silently break reviving or rating. Each should be defined once and shared.

In the PAUSE branch, `Notification` writes the literal "isRevived" to PlayerPrefs so the revived state survives the scene load. `ScoreManager` reads that flag to restore the last score and stars, and `Manage` clears it back to 0. The RATE case opens a hardcoded Play Store URL once `ClosePopUp` has finished, and `ButtonManager.Rate` repeats that URL. Nothing ties these copies together, so a single mismatch between writer and reader breaks the revive with no compile error.

I'll use `CONSTANT.KEY_REVIVE` and `CONSTANT.RATE_URL`, the same shared constants the other scripts are moving to. That is better than a private field in this class, which would only move the duplication. `KEY_REVIVE` has to keep the exact value "isRevived", or flags already stored on devices and any reader I miss stop matching. The URL also has to stay character-for-character the same. I still need to search the rest of the project for leftover literals. A test should check that after a pause-continue, `ScoreManager` resumes from the saved score, and that both rate paths open the same address.